The CompanyShiftMaster pages no longer build because the short name `AgeGroupMaster` is now ambiguous. The pages should keep creating and using the same age-group business entity, without any change in behaviour, so the web project compiles again.

In `OnGet(string companyshiftmasterid)` and the save handler, the page builds an `AgeGroupMaster` from its short name and then sets `OrgId`, `Code` and `Name` before calling the common data object. The short name probably now resolves to more than one type: new infrastructure code, such as `ReasonMasterDB`, imports `LordeFen.Core.Application.MasterBE`, and the PrefixSetupMaster page hits the same clash with `PrefixMaster`. That is probably what makes it ambiguous. The type the code means is the business entity in `LordeFen.Core.Application.MasterBE`.

I could add a using alias, or remove whatever using brings in the second type. But I don't know yet what else each page needs from those namespaces. Spelling out the full type name at each use is local and explicit, so I'll do that on every CompanyShiftMaster page: list, create and edit. Behaviour stays the same. The check is that the solution builds and the shift list, search and save still work.